Several view classes under PellaRa.BridaRa.View.UI.Views use opaque local names such as _this, wellsDT, arr, c, a, degt and successeNoArg. These make the code hard to read and review. The locals should be renamed to say what they hold, and behaviour should stay exactly as it is.

In this method, when the page p is an IPcrSubPage, the code casts it into a local called _this. If its MainPage is null, it sets MainPage to this. Then, when dataContextCahce has an entry for pageUri and BaseDocument and its ExperimentViewModel are both non-null, it sets Data_Context from ExperimentViewModel.Get. The name _this is misleading because it reads like the enclosing instance. That is confusing here, since the same block also uses the real this as the value it assigns. I'll call it subPage. The cast, the null checks and the cache lookup stay as they are. I'll keep the misspelled dataContextCahce because it is a field, and renaming it reaches beyond this local cleanup.

The same cleanup runs through the sibling views. wellsDT becomes plateViewModel, arr becomes intensities, and in GetThumbMaigin c and a become margin and column. degt becomes reanalyze and successeNoArg becomes fireAnalysisSuccess, and their dispatcher priorities stay unchanged. No test asserts on local names. Building, and checking that sub-page navigation still attaches MainPage and restores the cached data context, covers it.